Error handlers across the forms report exceptions with the statement form "Call New Fehlermeldung(...)". That form is unusual, hard to read, and may not be accepted by every compiler or analysis tool. The reporting should be written in an ordinary, consistent form, and behaviour must stay exactly the same.

In KABAZ111 the Catch blocks build a StackTrace and then report the exception through a Fehlermeldung instance. The instance is created by a bare constructor call and never kept. In several other forms (KABNK510, KABPR111, KABKT111, KABOZ111, KABTK215, KAL350) the same pattern appears, with and without the GL qualifier and with different argument lists. The work of showing or logging the error probably all happens inside the Fehlermeldung constructor. That is why the object is never used afterwards. I will assign each instance to a local, objFehlermeldung. This is a plain declaration that any VB tooling reads without surprise.

Another option is a shared static reporting method on Fehlermeldung. That would mean changing that class and every caller's semantics, so I am keeping to a local variable. The arguments stay exactly as they are, and so do the Finally blocks, including cmd.Dispose, and the Exit Sub or Return statements that follow. Each Catch is its own scope, so reusing the name objFehlermeldung in several handlers inside one method causes no clash. The unused local may raise a warning, which is acceptable. A test should confirm that a forced exception still produces the same single error report.